The system mail test checks that gift mail items are collected, but it never checks that a system mail hides the translate button. Translation is meant only for letters from other players. Without a check, a system mail could start showing that button and no test would notice.

In AMailsItemsAreTakenAMailKeptAndOneDeleted I open the gift mail with _openMail(StandInMail.GIFT_MAIL). I then read the held item count, press btnRecReward on GUIWndSystemMail.instance.wnd, and tick until the mail is gained and the count goes up by StandInMail.MAIL_ITEMS. The window also has a btnTranslate, whose visibility probably depends on a goTranslate rule that applies to letters from others only. Nothing checks that button for system mail, so a regression that shows it would pass unnoticed.

The cheapest coverage is an assertion in this existing test, right after the mail opens. The window is already up and the reward has not been taken yet, so the check is not entangled with the claim flow. I assert that btnTranslate.activeInHierarchy is false rather than activeSelf, because what matters is whether the player can see the button. The button may be hidden through a parent object. A separate test would mostly repeat the setup. The positive case, a player letter showing the button, would need its own fixture and stays out of scope here.